When a call to the simulation engine fails because the server can't be reached, the proxy still reports IsConnected as true until something else resets it. Callers polling the connection state are misled. IsConnected should read false while the server is lost, and true again once a call gets through.

Today IsConnected is an auto-property that is only set explicitly, so it is independent of mLost. When a call fails to reach the server, mLost is set and the call throws, but IsConnected keeps its old value. A caller that checks it after a failed call sees a connected proxy. The next successful call clears mLost and fires the reconnect callback, so the lost state is already tracked. It just isn't reflected in the property.

I could set IsConnected to false on every failure path and back to true on reconnect. That spreads the bookkeeping and risks forgetting to restore the value that the connect/disconnect logic set. Instead I keep a backing field for the explicit connect state and have the getter return it and-ed with !mLost. The private setter stays, so existing assignments still compile. A deliberate disconnect still reads false, and a lost server reads false without clearing the connect state.

The class summary should say this. A test should run calls against an unreachable server, poll once, and assert that IsConnected is false.